When a page dictionary is loaded, a Rotate value such as -90, 360 or 450 is stored exactly as read. The Rotation property then reports out-of-range angles, and Width treats 360 like a 90-degree turn. Loaded pages should report rotation in 0..359, as set pages already do.

The constructor reads the Rotate entry through GroupProvider.InsertClient, casts it to PdfCosNumber, truncates the value to int and writes it straight into the rotation field. That skips the range normalization the Rotation setter applies, so a loaded page can hold a negative value or one of 360 or more. Width takes Math.Abs(Rotation) and treats anything other than 0 or 180 as swapped. A stored 360 therefore swaps width and height wrongly, and a stored -180 only lands in the right branch because of the Abs.

The fix is to assign through the Rotation setter instead of the field, so loading and setting share one rule. I would rather not copy the modulo logic into the constructor. I still need to check that the setter does nothing beyond normalizing, such as flagging the dictionary as changed or writing Rotate back, because that would matter during load. The comments in the constructor and in Width should then describe the new behaviour, though Width still sends non-right angles like 45 to the swapped branch. Tests should load Rotate values of -90, 360, 450 and 180.7 and check both the Rotation results and which dimension Width returns.